A LogBook that has been activated and then deactivated cannot be activated again: calling Activate a second time appears to do nothing, so messages added afterwards are never captured. Reactivating a book should resume capturing, just as its first activation does.

Activate treats the book as already active whenever `ewh` is non-null. Deactivate probably wakes the capture thread but leaves that wait handle in place, so every later Activate hits the early return and no capture starts. I could clear `ewh` in Deactivate instead. But the woken thread may still touch the handle while it winds down, so clearing it there risks a race. The `Active` property already states what the guard means, so I check that instead.

Once the guard lets a second activation through, the old capture thread (`process`) might still be finishing while a new one starts. I join it first so two capture threads never overlap. On the first activation `process` is null, so the join has to be skipped.

The test activates, deactivates, and joins the private `process` thread to be sure the first capture has ended. It then activates again, adds one Info message, waits for the size to reach 1 and checks that the text is "again".